The collections' Remove methods disagree on error reporting. Some clear the last error before looking up the item. Others clear it only once the item is found, so removing a missing ID can leave a stale error from an earlier call. Every Remove should report only its own outcome.

Each collection's Remove (group logs, logs, triggers, users, commands, messages, properties) repeats the same steps: look up the item, return if it is null, call Delete with the row, group name and table name, remove the item from m_List, and route exceptions to Fail with the group's admin. The only real difference is where m_Error gets reset. In GroupLogs, GroupTriggers, Users and Properties it is reset first. In Logs, Commands and Messages it is reset after the null check, so a miss leaves the previous error in place. I'll put one shared helper in the base class that always resets m_Error first. Each Remove then becomes a single call.

Callers have to pass a null row when the item is missing, because reading the row field on null would throw. Giving each Remove its own fix would just leave seven copies to drift apart again.

GroupLogs and GroupTriggers call Update() after removing. Before, they returned early on a miss. Now Update() also runs when nothing was removed, so I need to check that this is harmless.

Tests should cover three cases:
- Removing a missing ID right after a failed operation leaves no error.
- A Delete that throws keeps the item in the list and records the error.
- A successful removal drops the item.